The pickup test builds its own knight, HUD and coin by hand in a throwaway "Test" scene. It never checks the objects as the real Game scene wires them, and it ignores lost souls entirely. I want it to load the actual Game scene and collect both the coin and the lost soul there, so that a miswired scene or a wrong reward amount gets caught. It should also share its setup with the other gameplay tests instead of repeating it.

Right now `CoinAddsToScoreAndTotalAndIsGone` plays "Test" and assembles a Player by hand: Animator, SpriteRenderer, Rigidbody2D, a Collider2D, and a Canvas carrying three `Text`s and a `TextMesh` reused for all three level labels. It then makes a coin with a trigger CircleCollider2D, fires an Enter trigger and checks score 1, totalScore 1, "Coins = 1", and that the coin is gone. That only proves `Coins` works against my own scaffolding. The file also carries the assembly-wide attribute that disables test parallelization. That belongs somewhere shared now that the knight, cut-scene and menu tests will sit beside it.

I'm moving this class onto a common base. Its constructor registers the scenes, `Load` plays a scene, runs a frame and caches `knight` and `player`, and `Touch` fires a trigger between the knight's collider and another object. The parallelization attribute moves into that base file. The test then loads "Game", finds "Coin" and "Lost Soul", touches both in one frame, and asserts score 6, totalScore 1, totalLostSouls 1 and "Coins = 6". This pins down that a lost soul probably adds 5 to score without counting toward totalScore. Both pickups should be destroyed, checked through Unity's `== null` and not `Assert.Null`, because a destroyed object only compares equal to null. The `UnityEngine.UI` import goes, since nothing here builds a HUD anymore.